The project tree form no longer builds against the bridge's object-type enumeration. It still uses an older vocabulary: composite and simple documents, root, facade type, undefined, selection, file, and a facade-adding command. Those names don't match the members the bridge exposes. The form should compile again and use the same names as the rest of the tree code: project, site, building, level, room, zone, cut, canvas, facade. Each check must keep its current meaning. Otherwise the tree's menus, double-click, renaming and property panel can't be trusted.

This form handles several things. It shows the facade root context menu, cancels expand and collapse on certain items, edits labels, fills the property window for each tree type, and starts the facade command. It reaches the object-type enumeration through `using VizaLien.VizaPont;`, as if VizaPont were a namespace. The other tree files qualify it as `VizaPont.enumTypeObjet` or import it with `using static VizaLien.VizaPont;`. So VizaPont is probably a class with the enumeration nested inside it, and this directive can't bring `enumTypeObjet` into scope. The first fix is to switch to the static form.

The member names are the bigger problem. The code compares against `TypeDocumentComposite`, `TypeDocumentSimple`, `TypeRoot`, `TypeBatiment`, `TypeFacade`, `TypeIndefini`, `TypeSelection`, `TypeFichier`, `TypeZone`, `TypeDecoupe` and `TypeCanevas`. The sibling files are being moved onto one vocabulary: `PROJET`, `SITE`, `BATIMENT`, `NIVEAU`, `PIECE`, plus `ZONE`, `DECOUPE`, `CANEVAS`, `FACADE`. The mapping I'm using is:
- a composite document is a level, `NIVEAU`
- a simple document is a room, `PIECE`
- root is `PROJET`
- undefined is `NOTHING`
- a multiple selection is `DIVERS_SELECT`
- the file node in the files tree becomes `INFORMATION`

That last one is the least obvious. I want to confirm against the enumeration, and against how `ChargerFenetreProprietesData` handles it, that `INFORMATION` really is what a file node with children should show. The facade command also becomes `enumCommande.CREER_FACADE`, still passed the piece count from the dialog.

I could add alias members with the old names so this file compiles untouched. I'm not doing that. It would keep two vocabularies alive for one enumeration, and the neighbouring files are already moving to the new names. Renaming at the call sites keeps every comparison pointing at a single member.

The behaviour must stay exactly the same, so each condition keeps its shape:
- **Facade root menu:** it still needs a full version, a project whose type is now `NIVEAU`, and an `AppareilMesure` of DISTO3D or TELEMETRE3D, with TELEMETRE as the default.
- **Double-click on a level:** it still cancels both expand and collapse, so the 2D view opens without toggling the node.
- **Label edit on the project item:** it still stores the description. The view title is still refreshed only for `NIVEAU` or `PIECE`.
- **Facade owner check:** a `PROJET` owner is still treated as zero, and anything other than `BATIMENT` still stops the command.
- **No owner:** the building list is still fetched only when the project type is not `NIVEAU`.
- **Contour copy:** it still lists `NIVEAU` items.

I'll also reword the comments that talk about composite documents, so they describe levels and rooms.

Beyond this form, any remaining file that still uses the old member names or the non-static directive has to be updated in the same pass. Otherwise the build stays broken. I'll search for each old name rather than trust the files I've already opened.

Getting a compile is the main check. After that, tests should cover the following:
- In a level project with a 3D device, right-clicking the facade root shows its menu. It stays hidden with the default device.
- Double-clicking a level neither expands nor collapses it.
- Renaming the project item updates the description, not the item text.
- Selecting an undefined node, a canvas header, a zone without a tag, or an empty selection passes `NOTHING` to the property window. The change code used for those cases stays the same.